In the command editor's parameter-building loop, the local variable that holds each parameter editor is still named as if it were a grid. That no longer matches what it holds and makes the code misleading to read. It should be named for what it is, with no change in behaviour.

The loop walks _commandTemplate.Params. For a parameter whose name matches "ActorName", compared case-insensitively under en-US culture, it builds a PCActorParameterEditor. For any other name it builds a PCTextParameterEditor. Either way it sets ParameterName, adds the editor to _editors, and puts its Control into pnlParams. The local holding the result is typed IPCParameterEditorBase but named parameterGrid. That name probably dates from a time when each parameter used a grid control. Now it points readers at the wrong kind of object, especially next to the separate .Control member.

I'm renaming it to parameterEditor, which matches its type and the _editors list. This is a pure rename inside one method, so no signatures or behaviour change, and I leave the comparison logic alone. I'll check whether related files use the same stale "grid" naming, and that the project still builds. No new test is needed beyond existing coverage.